When the support production fact instance property is initialized, the handler only works if the event args are the input-descriptor subclass. Any other args type makes the cast fail. The view that was initialized should be reached without relying on that subclass, consistently with other views.

Today the static constructor of ActionSupportProdFactView attaches one handler to ActionSupportProdFactViewInstance.Initialized. The lambda downcasts e to InputPropertyDescriptorEventArgs<TEntity, TEntityView> just to read EntityView, then casts that to the view and calls ActionSupportProdFactViewInstance_Initialized. Inside the handler, the parent-support check repeats the same downcast to get the view before calling GetActionView()?.ParentView. If Initialized is ever raised with the base EntityInstancePropertyInitializedEventArgs, the cast in the lambda throws before the handler is reached. I read EntityView straight from e in the lambda. Inside the handler I use this, because the dispatch already routed the call to the view held in e.EntityView.

The view cast in the lambda stays. So the view must still be an ActionSupportProdFactView<TEntity, TEntityView>. The early return when the action view's parent implements IActionSupportInfo must keep working. This is the same shape I am applying elsewhere. I move per-instance Changed and Validating subscriptions into static constructors that dispatch through e.EntityView, drop the ReferenceEquals guards they needed, and make the already static DeleteItems handler dispatch through e.EntityView too. That covers OperationView, FarmFilterView, PlotRecognitionView, AspectSurfaceView and FarmLaborPriceView. A test should raise Initialized with plain base args. It should check that only the owning view runs its derived-value logic, and that the logic is skipped under an IActionSupportInfo parent.